The attachment context menu in this form has two badly named designer fields. The separator that follows "预览(&P)" is called 打开ToolStripMenuItem ("open"), even though it is only a divider and opens nothing. The "打印(&O)" (print) item has the generic name toolStripMenuItem1. These names mislead anyone reading or wiring up the menu, and they make it easy to attach a print handler to the wrong object. Please give both fields names that match what they are. The menu's order, text, sizes and behaviour must not change.

Right now the form's InitializeComponent creates contextMenuStrip1 and adds these items in order: the preview item, then a ToolStripSeparator stored in a field named 打开ToolStripMenuItem, then a ToolStripMenuItem named toolStripMenuItem1 whose Text is "打印(&O)", then quick print, save as, save all attachments, and the rest. The separator's Name property is "打开ToolStripMenuItem" and its Size is 163 by 6. The print item's Name is "toolStripMenuItem1" and its Size is 166 by 22. The private field declarations at the bottom of the designer file use the same two names.

The problem is only about names. The separator is named as if it were an "open" menu item, and the real print entry has a placeholder name. This probably happened because items were reordered or retyped in the designer and the names were never updated. Anyone adding a Click handler for printing would look for something like 打印ToolStripMenuItem and not find it, or might take 打开ToolStripMenuItem for a clickable entry.

My fix is to rename the fields and their Name strings consistently. The separator becomes toolStripSeparator3, which follows the designer's default separator naming. The print item becomes 打印ToolStripMenuItem, which matches the Chinese-named pattern of its siblings (预览, 快速打印, 另存为, 保存所有附件). I touch the four places that mention each name: the construction, the AddRange list, the property block with its comment header, and the field declaration. The types stay the same, and so do the order in AddRange, the sizes and the Text. I considered just adding a print field and leaving the separator alone. I rejected that, because the misleading 打开 name is half the confusion. I pick toolStripSeparator3 on the assumption that separators 1 and 2 already exist somewhere in the form. That still needs a check, because a name clash would break the build.

What else has to change: any code outside the designer file that refers to toolStripMenuItem1 or 打开ToolStripMenuItem, such as a Click handler wired up in the form's main partial class. I need to search the project for both identifiers and update them. Since the separator was never meant to be clicked, a reference to it would be a bug anyway. If a .resx file holds localized properties keyed by the old names, those keys need renaming too, or the resources will silently stop applying. I'll check whether the form is localizable.

For verification, the project has to compile. The context menu should still show preview, then a separator, then "打印(&O)" with its &O mnemonic, then the rest in the same order. A light check would open the form, read contextMenuStrip1.Items, and confirm that index 1 is a ToolStripSeparator named "toolStripSeparator3" and index 2 is a ToolStripMenuItem named "打印ToolStripMenuItem" with Text "打印(&O)".